When MAMP closes, the background thread that polls the cloud keeps looping forever, while the Apache and MySQL polling loops already stop on close. Separately, opening a web link from the start page before the web server settings have been read should not try to rewrite the link. Both should behave cleanly at start-up and shutdown.

The cloud thread, threadCloud, runs a `while (true)` loop that waits for ParserConfiguration and FinishedInitialization and then does its work. Nothing ends it. The shutdown path sets IsClosing after every branch, and the comment there says this is so the Apache and MySQL polling loops exit on their next iteration. The cloud loop never checks that flag. I make its condition `!IsClosing` so it exits the same way, and I update the comment to name the cloud loop too. Aborting the thread would be harsher and would not match how the other loops are stopped.

HandleWebLinkOpening passes webServer to FixLinkToMampWebLink. Until the settings are read at start-up, webServer is null, and a relative link cannot be made whole. Returning early leaves the start page with the link it already has. A test should pin two things: a link opened while webServer is null does no matching, and once IsClosing is true the cloud loop ends.